Clearing the mod preview pane has to handle image ownership correctly. Images that came from the preview thumbnail cache must stay alive for reuse and be released only when the cache evicts them. Any image the cache does not own must be released when the preview is cleared, so it does not leak.

The preview pictureBox shows images from two sources. Some come from _previewThumbCache, which disposes them itself on eviction. Others are loaded directly. A clear that only nulls pictureBox.Image leaks the directly loaded ones. A clear that always disposes breaks cached thumbnails that are still in use. So clearing needs one place that detaches the image first, disposes it through SafeDispose only when _previewThumbCache.ContainsValue reports it is not cached, and resets _currentPreviewPath so the next selection reloads the image. A null pictureBox or empty image should just reset the path.

Callers that name ClearPreviewUI probably expect that name, so I keep it as a thin alias rather than renaming those call sites. I still need to check where each one is called. ContainsValue is a linear scan, but the cache is probably small, and checking ownership this way avoids adding extra bookkeeping. A test should cover both cases. Clearing a cached thumbnail leaves it usable in the cache. Clearing a non-cached image disposes it. In both cases the box is empty and the path is null afterwards.